In the setup of EverestGrappleGameController, the local variable that holds the result of GetChosenWindow() is called `row`, even though it holds an EverestGrappleWindowLedge and not a window row. Also, the comment above FixPupFacingDirection names a parameter `t_time` that does not exist. Both mislead readers. The names should match what they describe, with no change in behaviour.

During setup the controller takes `windowRows[_windowIndex]`, activates its EverestGrappleWindowRow, and then asks that row for its chosen window. The result is an EverestGrappleWindowLedge, but it is stored in a local named `row`. A little later the code passes `row.gameObject` to FixPupFacingDirection to put the pup on the lowest ledge. So "row" refers to both the window row object and the ledge picked from it, which is confusing. I am renaming the local to `ledge` to match its type and the existing "position pup on lowest window ledge" comment. That also means updating its one use in the FixPupFacingDirection call.

The comment on FixPupFacingDirection says "t_time 0 = no anim", but the parameter is `animTime`. The comment below it already talks about animTime 0, so I am aligning the header comment to name `animTime`. I am not restructuring or renaming anything beyond these two spots, because this is only about clarity. It is a pure rename of a method-local and a comment fix, so no behaviour changes and there is nothing new to test. It just needs to compile and the pup should still start on the chosen ledge facing the same way.